The weir junction form's transient data tables are loaded from the weir object through an accessor name that no longer matches how the weir exposes its two transient series. The graph code elsewhere uses a different name again. The two transient grids should fill from the same consistently named transient-data member, so the form builds and shows the right data.

When the form loads, it loops `I` over 0 and 1. For each index it sizes a grid with `ResetMaxGridRowsOnDataLoad`, using `.TransData(I).NumDataPoints`, and then reads points inside `With .TransData(I)`. The first grid row is kept for Duration. The same weir data is graphed through `.TransientData(Index)` when `DisplayQuickGraphData` is called, in place of the older `.Item(Index)`. So the weir's transient series is being standardised on `TransientData`, and the loader's `TransData` reference probably no longer matches. The fix is to rename both references in each `Case` branch, the grid-size call and the `With` block, for the first and the second transient.

I am not adding an alias that keeps `TransData` alive. That would leave two names for one array. The loop body, the `XUnits` check against `PreferredUnits(24)` and the `RepeatTransient` checkbox stay as they are. I still need to search for any other `TransData` users, such as save paths. A test should load a weir with both transients filled and confirm that each grid's row count and values match `TransientData(0)` and `TransientData(1)`.